In the GSI positioning helpers, several methods store a result in a local variable (an error code or a CGsiResponse) and return it on the very next line. This adds noise to otherwise trivial methods. Please tidy these methods so each one returns its result directly. Behaviour and signatures must stay exactly as they are.

Three small methods follow the same pattern. PositionAbsolute calls CCommonSensorCommands.MoveAbsolute with _Parent.Logger, _Parent.Sensor, the Hz and V values and false, then returns the stored errorCode. PositionRelative and PositionRelativeToLastMeasurement each build a CGsiResponse through CreateResponse and return the stored response. None of these temporaries gets logged, checked or reused, so they only add length. I am returning the call results directly and changing nothing else.

I am keeping errorCode where it is an input to CreateResponse. In PositionRelative and PositionRelativeToLastMeasurement, inlining the move call into the CreateResponse argument would make the line long and hide the order in which the sensor gets moved. The hz and v locals that add the command offsets to LastSensorPoint also stay, because they name meaningful values. Argument order, the false flag and the evaluation order all stay the same, so the existing behaviour holds. No callers or other files need to change. A test would only need to confirm that the returned error codes and responses match what MoveAbsolute, MoveRelative and CreateResponse produce.